The scene content classes each carry their own private copies of the same small helpers: loading a prefab by its asset path, and creating numbered child objects or widgets under a prefab. The copies have drifted apart. Shop's prefab loader handles paths differently from Mode's, and Hero's helpers take a different argument type. I want one shared set that every content class uses, so fixes land in one place.

Today ShopContent's Prefab cuts the path at its last '.' without checking. A path with no extension makes LastIndexOf return -1, and Substring then throws. A dot in a directory name would cut the wrong part. ModeContent's copy already lowercases the key and cuts only when the dot comes after the last '/'. That is the version I keep. GuildContent has Slots, which builds "Slot0", "Slot1"… under a screen. ShopContent has Child and Children doing the same but adding a component. HeroContent passes gameObject into its Children, so its helper probably takes a GameObject. I move all of these into SceneContent as internal members and pull them in with `using static SceneContent`. I also make AddPanels internal. One numbered-object builder sits underneath, with Child and Children built on it, so every caller passes a Component.

Callers need updating. Hero passes the component instead of its gameObject. Guild calls the builder with "Slot", and the card slots become Children<NUpdateCardInstInfo>. One edge case: Child now names its object name+"0", not plain name, so I need to check that nothing looks that child up by name. Tests should pin extensionless and dotted-directory paths in Prefab, and check the child count, names and parenting.